The window layouts tree grid and its rows no longer build. The bare `Icons` name they use to fetch tree icons does not resolve, and the star-overlay call on the workspace icon is not found in extension form. I want this code to compile again and show the same icons as before, including the starred workspace icon on layout rows that get one.

Today both `WindowLayoutsTreeGridView` and `WindowLayoutTreeGridItem` call `Icons.TryGet(...)` with no qualifier. They seem to rely on an `Icons` that was once in scope and no longer is. The layout row also calls `workspace_icon.DrawStarOverlay(5)` as an extension method, and that no longer binds either. A using alias can't fix the first problem, because the icon cache is reached through properties (`Rhino.Resources.Assets.Rhino.Eto.Icons`) and an alias can only name a type or namespace. So I'll give each class a private static expression-bodied `Icons` property, typed `ResourceCache<Icon, Size>`, that forwards to that cache. The existing `TryGet` calls then stay untouched. The same property has to go into the sibling tab-panel classes that use `Icons` the same way, such as `TabPanelDefinition`, `ImageResourceButton` and `WindowLayoutsDialog`.

For the star, I'll call `BitmapHelpers.DrawStarOverlay(workspace_icon, 5)` directly instead of relying on extension lookup through usings. I should check whether it tolerates a null icon when `TryGet` finds nothing. A check should confirm that the project builds, that tree rows still get their dock-bar and workspace icons, and that a starred layout still shows the overlaid icon.